The helper class that reads configuration entries from the organization service is hard to read and maintain. Its parameters have meaningless names like a, c and e, and cip for the configuration target. Some LINQ calls also wrap method groups in explicit Func delegates and spell out generic arguments that the compiler already infers. I want the class cleaned up so each parameter name says what it holds and the query pipeline reads naturally. Behaviour must stay exactly the same: the same query is built and run, and the same entries are filtered and returned.

Right now ConfigurationQueries builds a QueryExpression for the configuration entity and runs it. The entity name and the name and value attributes come from the ConfigurationTarget. The query goes through RetrieveMultiple, and each Entity becomes a ConfigurationEntry through the factory. Entries whose name or value is blank, as judged by string.IsNullOrWhiteSpace, are dropped. GetValue then finds an entry by exact name equality. The logic is fine. The trouble is only in how it reads. Nearly every small wrapper takes a parameter called a, often with c, and CreateCondition adds e. The main entry point names its target cip, which gives no hint of what it is.

I'm treating this as a pure rename and simplification and leaving the design alone. The class is full of one-line wrappers such as SetEntityName, GetCriteria, GetFilters and RetrieveEntities. One obvious option is to inline all of them and write ordinary object-initializer code. I'm not doing that here. Those wrappers are internal, so other code in the assembly, including tests, may call them, and I would have to check every caller before removing any. Keeping their signatures and changing only parameter names keeps them source-compatible for positional callers. A caller that passes arguments by name would break, though, so I still need to search for named-argument uses of the old names a, c and cip. GetConfigurationEntries is public, so its cip parameter has the same exposure and deserves a search too.

The names I pick follow the types and roles: text for the blank check, and name and otherName for the comparison. The target becomes config, and the wrappers get query, entityName, columns, filter, filterOperator, attributeName, conditionOperator, value, service and results. In SetFilterOperator and CreateCondition I avoid plain "operator" because it is a C# keyword. filterOperator and conditionOperator are clearer anyway.

For the LINQ chain I drop the explicit new Func<Entity, ConfigurationEntry>(...) and pass factory.ToConfigurationEntry as a method group. I do the same for matcher.MatchesName in FirstOrDefault, and I drop the redundant type argument on ToList. The compiler infers the same delegate types and overloads, so the generated calls should not change. The one thing to check is that method-group conversion picks the Func overload rather than an indexed Select overload. Select's index overload takes Func<T, int, TResult>. ToConfigurationEntry probably takes a single Entity, so only the one-argument overload fits. MatchesName likewise takes a single ConfigurationEntry, so FirstOrDefault resolves the same way.

On edge cases, nothing changes. GetValue still returns null on its early path and uses the null-conditional on the match. Blank names and values are still filtered out before ToList. NamesEqual is still an ordinal, case-sensitive ==. I must not "improve" that comparison or the blank check while I'm in here, because that would change which entries callers see.

Tests that already exist should pass unchanged, and that is the main thing to confirm. If coverage is thin, I'd add one test with a mocked IOrganizationService. It should check that the query has the expected entity name and columns and that entries with blank names or values are excluded. It should also check that GetValue returns the matching value, or null when nothing matches, using exact case-sensitive names.